The delegate permissions dialog's code is hard to follow because its control, field and handler names do not match what they do. The button enabled by the Calendar row's Custom choice is called a "reviewer" button. The combo that sets Tasks permissions is called a "deleted" combo. The Calendar handler is named as if it fired on delegate selection, and a checkbox is just "delegateCheckBox2". This misleads anyone reading or changing the dialog and makes mistakes likely. Rename these so each control, field and handler is named for the folder row and purpose it serves, with no change in behaviour.

Right now the dialog's code reads as if it were about something else. The Calendar combo is named calendarAccessCombo, and its handler is OnDelegateSelected. That handler toggles a checkbox called delegateCheckBox2, which is really the option for sending meeting copies. It also toggles reviewerButton, which is really the Calendar row's Custom button. The Tasks row goes through OnFolderSelected, deletedAccessCombo and ownerButton. The Inbox row's handler is ApplyCalendarPermissions, and it reads calendarFolderBox and toggles calendarAccessButton. The field that seeds the meeting-copies checkbox when Editor or Custom is chosen is called initialized. The load handler, InitializeToolTips, does more than set tooltips: it also disables save and the other checkbox and applies dark mode. None of these names would lead a reader to the right row.

The cause is naming only. The logic itself is coherent. Each handler compares the combo's Text against the level names from Resources and writes a DelegateFolderPermissionLevel onto delegateUser.Permissions. It enables the Custom button only for Custom, turns saveButton on, and turns the final checkbox on unless the delegate value equals ResourceLookup.GetString(7244). So I rename and touch no logic.

The name mapping comes from what each member does. The combos become calendarLevelCombo, tasksLevelCombo, inboxLevelCombo and so on. The Custom buttons become calendarCustomButton, tasksCustomButton and inboxCustomButton, and the other three rows follow the same pattern. delegateCheckBox2 becomes meetingCopiesCheckBox and delegateCheckBox becomes privateItemsCheckBox. confirmCheckBox becomes summaryCheckBox and initialized becomes initialMeetingCopies. Handlers become OnCalendarLevelChanged, OnTasksLevelChanged, OnInboxLevelChanged and OnDialogLoad. UpdateFolderState becomes LockCheckBoxesOfReadOnlyItem, because that is all it does. It disables both checkboxes when either is checked and delegateFolderItems holds exactly one read-only item.

I considered adding small comments to explain the old names, but that leaves the trap in place for every call site. Renaming fixes it everywhere at once. I also rename the fields readOnlyMode and delegateEmail to match their real use. The comparison against string 7244 looks like a name check, and the readOnlyMode field is probably a flag for adding delegates. Both uses still need a look before I settle on the new names.

Everything that refers to these members has to move with them. That includes the field declarations, the designer code that creates the controls, and the event wiring that points the combos and the Load event at the handlers. A handler name missed in the wiring still compiles if a matching member exists, but the wrong method could end up attached, so I check each hookup by row. The comments that cite the old handler names, such as the one saying the Inbox handler compares text "as in OnDelegateSelected", need updating too. The tooltip list must still cover all six Custom buttons.

A test should show that behaviour is unchanged. For each level text on the Calendar row, it should check the meeting-copies checkbox's Enabled and Checked states, the Custom button state, and the stored CalendarFolderPermissionLevel. It should check that the read-only lock runs after those states are set, so a single read-only item still disables both checkboxes. Text matching no branch should leave the stored level alone but still enable save. The final checkbox should be enabled only when the delegate value is not string 7244. On load, save and that checkbox should start disabled.